The SNMP source code has redundant statements and casts. In SnmpIPAddress, the constructor assigns an empty string just before assigning the real value, and the encoder casts literal lengths to uint when calling SnmpLength.Resolve. Other files have similar noise. The code should be easier to read, with identical behaviour and encoded output.

Right now the SnmpIPAddress constructor sets mipaddress to an empty string and then overwrites it with the argument on the next line, so the first store is dead. When encoding a four-part address, the code writes the sb_ipaddress tag and then calls SnmpLength.Resolve((uint)4) three times: once for the bytes to copy, once for the copy length, once to advance offset. The explicit uint cast on the literal 4 is probably unnecessary. In another file, the same kind of cleanup drops a (byte) cast on bertag, which suggests bertag is already a byte there.

I will delete the dead assignment and pass plain 4 to Resolve. I need to check that Resolve has no overload that would take an int literal and pick a different method. If that holds, the emitted length bytes do not change. I am not restructuring the repeated Resolve calls, to keep the edit minimal. A test should encode a dotted address with four parts and compare the output bytes before and after.